When the player asks for an interstitial ad and none has loaded, the game logs "No ad found" and requests a fresh one. It never releases the old ad object first, so stale interstitials pile up. The old ad should be cleaned up before the new load.

In guiScript, the else branch that logs "No ad found" calls LoadPageAd() and then _gameCont.Click_Reset(). It does nothing with the existing pageAd. After a failed load, such as "no fill", that interstitial object stays alive while a new request starts. I want to call pageAd.Destroy() right before LoadPageAd() so each retry starts from a clean object. LoadPageAd probably creates a new interstitial, but I still need to check that it reassigns pageAd after the destroy. That way we never call methods on a destroyed instance. I also need to check that pageAd cannot be null when this branch runs.

The JobTests case for a failed load needs its expected log updated. "interstitial destroyed" should now appear between "No ad found" and "Attempting to load Ad". That ordering pins down that the destroy happens before the reload. The rest of the test stays the same: the load request, "Ad failed: no fill", no "interstitial shows", and lives still at 5.